In DanceScr, the block that sets up the game music uses a local named `component` for the AudioSource it reads from `musik`. The name says nothing about what the value is, so the volume setup is harder to read. Rename it to describe the AudioSource, with no change in behaviour.

When `musik` is not null, the code fetches its AudioSource into a local called `component`. It returns early if that AudioSource is missing or has no clip. Otherwise it sets the volume from `SettingPopup.nhacsan` divided by 100, renames the object to "Game Music", and goes on to set priority. The name `component` is generic. A reader has to look back at the `GetComponent<AudioSource>()` call to know what the null checks and the volume assignment act on.

I'll rename the local to `audioSource` and update its three later uses: the null check, the clip check and the volume assignment. The local is scoped to this block, so nothing outside the method is affected. The early returns, the percentage-to-volume conversion and the rest of the setup stay exactly as they are. A separate audio helper would be overkill for a readability fix. No new tests are needed beyond confirming that music volume still follows the setting.